Validating a report group can fail or give wrong answers. When a label is dragged onto the sheet, validation runs with no apply data, which probably ends in a null error, even though the code's own comment says validity is decided at apply time. Validation also uses whichever workbook was active at the last Apply, so it breaks when nothing has been applied yet and checks the wrong workbook after the user switches. It also checks element selection against the last applied data rather than the data being validated. Validation should use the current workbook and the data it is given, and dragging should not be blocked.

The drag/drop validation entry point calls ValidateInternal with null for the apply data. ValidateInternal reads dataToApply.GroupApplyType, so a null argument probably throws before any rule runs. The comment in the drag/drop entry point already says that for report groups the decision is made at apply time. So I will have the drag path return a RuleResult with IsValid true and an empty ErrorMessage. That matches the comment and avoids the null dereference. Passing some default apply input would be the other option, but it would run rules that cannot be judged until apply.

ValidateInternal also relies on the workbookClient field. Only Apply sets it. So validation before any Apply meets a null field, and validation after the user changes workbooks reads a stale one. GetActiveDocumentAndSheet uses that field as well. I will have ValidateInternal set workbookClient from applicationClient.GetActiveWorkbookClient() before it gets the worksheet client. Reading the active workbook into a local variable would leave the field alone. But GetActiveDocumentAndSheet reads the field, so the document and the sheet would then come from different workbooks. Setting the field keeps them consistent. The field comment then needs updating: the field is now set by both Apply and validation, and holds whichever workbook was active at the last such call.

RetrieveAllRules builds AtLeastOneElementSelectedRule from the DataToApply property, not from the input the caller is validating. ValidateInternal receives its own dataToApply, but the selection check ignores it and looks at whatever was last assigned to the property. I will add a dataToApply parameter to RetrieveAllRules and use it for that rule. The apply-path caller passes DataToApply explicitly, so its behaviour stays the same. ValidateInternal passes its argument through. The groupApplyType parameter already comes from the same input in ValidateInternal, so the two values now agree.

There are edge cases to check. Any other caller of ValidateInternal still has to pass non-null data. Once drag stops calling it, I still need to confirm that every remaining caller does so. The empty-Guid sheet case in RetrieveAllRules is untouched. Overwriting workbookClient during validation has a side effect: a later Apply will set it again anyway, but anything that reads the field between validation and Apply now sees the newly active workbook.

Tests should cover four things. First, drag validation returns valid with an empty message and does not throw. Second, validation before any Apply resolves the active workbook rather than failing. Third, after switching workbooks, validation evaluates the sheet of the new active workbook. Fourth, AtLeastOneElementSelectedRule follows the passed data: validation with data that has no selected elements fails even when DataToApply holds a selection, and the reverse case passes.